Calls made through the IAMObjectBrowser interop interface reach the wrong native methods. Setting Repository, reading SelectedItemID, and calling SelectObjectDlg each land in a vtable slot that belongs to a different member. IAMObjectBrowser2 repeats its base's members in the native order, and the same members reach the right methods through it. IAMObjectBrowser must match that native layout so that every base member sits in the same slot in both interfaces. Code can then use the base interface directly without silently calling the wrong function or corrupting arguments.

Today the partial IAMObjectBrowser in this file declares Caption, Description, a setter-only SelectedVault, a setter-only Repository, and then SelectedItemID. For a COM interface the runtime assigns vtable slots in declaration order. Each property accessor takes a slot, getter before setter. Placing Repository right after SelectedVault and giving it no getter puts set_Repository and get_SelectedItemID too early. Everything after them shifts too, including SelectObjectDlg, which the other partial declaration in AMEdmUI_net.cs adds. That file compiles after this one, so its members follow these. IAMObjectBrowser2 spells the base members out in native order, and that is the reference I am matching.

The fix is to declare what actually occupies those native slots. That means a read/write int Options and a getter-only Selection marshalled as a VARIANT, placed after SelectedVault, then SelectedItemID, then Repository with both get and set. A COM slot can't be left empty or given a number by attribute, and DispId only affects late binding, so reordering alone is not enough. The missing members must exist for the later ones to line up. The explicit extern implementations on the class also need Options, Selection and the Repository getter, or the class stops compiling. I mirror the interface order there for readability. A short comment on the interface records the constraint, because the compile order between the two partial files matters and a later edit could easily break it.

A test should compare Marshal.GetComSlotForMethodInfo for each member on IAMObjectBrowser against the same-named method declared on IAMObjectBrowser2. It should cover members before and after the inserted block: get_Caption, set_Description, set_SelectedVault, get_SelectedItemID, set_Repository, and SelectObjectDlg from the other partial file. Including the last one catches any future drift in the cross-file ordering.